When the report screen can't open its database connection, the exception escapes unhandled, because the connection is opened before the protected block. This happens both in the date-filtered query and in Lay_bao_cao_xml. Connection failures should go through the same error handling and cleanup as other database errors, so that the form does not crash.

Right now both the date-range query method and Lay_bao_cao_xml call Connection_130.Open() just before entering try. If Open throws, because the server is unreachable, the login fails, or the shared connection is already open, the exception skips the catch and propagates up. The comment above the first call admits that opening sits outside the try block and that a failure there is not handled by the catch. The catch and finally blocks are probably built to report errors and close the connection, so opening is the one step they don't cover.

The fix is to move Open() inside try in both places. The finally in Lay_bao_cao_xml closes only when the connection is still open, so it stays correct when Open fails. The catch/finally in the first method may not have a similar state check, and I still need to look at that. I'll also trim the stale comments. A test should force Open to fail and confirm the error reaches the handler instead of the caller.